The daily reminder sometimes never gets scheduled. If the notification text for the player's language can't be found on the first launch, the "already scheduled" marker is still saved, so that device never receives the reminder. A builder that is built more than once also drifts: its configured minutes-after-midnight value is lost after the first build. The marker should only be recorded when something is actually scheduled, and every build should use the same configured time.

Right now `Build()` checks `prefsIndicatorName` for repeating notifications and immediately calls `PlayerPrefs.SetString`, before `SelectText` has run. When no localized text is found, the method returns early, but the key is already written. Every later launch then hits `HasKey` and returns, so the notification is never scheduled on that install. Separately, `info.TargetTime(...)` overwrites the serialized `targetTime` (meant as minutes after the next midnight, e.g. 600 for 10:00) with a real epoch time. A second `Build()` on the same builder then adds an epoch value as minutes, which is nonsense. I'll compute the once-per-device condition up front, keep the early `HasKey` return, and move the `SetString` call to after the missing-text return, just before scheduling. For the time, I'll save `info.targetTime` in a local, pass the computed `DateTime` to `TargetTime`, call `info.Build()`, then restore the minutes. I chose this over keeping a second serialized field because the builder only needs the epoch value while it builds, and nothing else has to change.

Tests should pin down four things. First, a repeating builder with no matching text leaves the prefs key unset. Once text exists, it schedules exactly one notification. After that notification is cancelled, a further build schedules nothing. Finally, a non-repeating builder built twice still targets the next midnight. The main menu should also gain a daily builder at 600 minutes, checked at 10:00 tomorrow.